Only a top banner ad is ever shown today. The game's other ad hooks do nothing: the menu's and game panel's "show rewarded video" actions are empty, and the delayed ad after a level never shows anything. We want interstitial and rewarded video ads to load at startup alongside the banner and to actually appear when those hooks fire, with a fresh ad ready for the next time. They should respect the existing test mode and test device setting, and have configurable ad unit IDs next to the banner ID.

Right now AdManager.Start sets Instance, builds a BannerView at the top of the screen, and builds one AdRequest inline. When testMode is on, that request adds testDeviceId; then the banner loads it. Nothing else is requested. The callers in MenuControl and gamePanelControl have empty ShowAdRewardedVideo bodies. WaitAndShow in gamePanelControl waits and then does nothing. So what is missing is the ad plumbing in the manager and the calls to it.

I'll move the test-mode branch into a CreateRequest helper so the banner, the interstitial and the rewarded video all build their requests the same way, rather than copying the branch three times. I'll add interstitialId1 and rewardedVideoId1 as public fields with placeholder values, matching bannerId1. The interstitial is a plain object that is used once, so I keep it in a field and rebuild it in RequestInterstitial. The rewarded video uses the shared RewardBasedVideoAd.Instance singleton, so I just call LoadAd on it again. Both Show methods check IsLoaded first, so a tap before any ad has arrived does nothing instead of failing. Right after showing, each one starts the next load.

The callers then need one line each: the two ShowAdRewardedVideo bodies call AdManager.Instance.ShowRewardedVideo, and WaitAndShow calls ShowInterstitial after its delay. Tests should pin down a few things. There is exactly one top banner, and in test mode its request carries the test device ID. The manager instance survives a level load. The store button produces a rewarded video. The game panel's RandomAd sequence shows seven interstitials, each only after the delay, and then a rewarded video before the delay has passed; the exact schedule probably lives in RandomAd and needs a check.